The frequency mode, function config and DTMF dialogs cancel every close and only hide themselves. That is right when the user clicks the close button, but an application exit or a Windows shutdown is blocked too. Closing should still hide these dialogs when the user does it, and should go through for any other reason. Also, when a VFO receive frequency stored in the data fails the check while the form loads, the error box appears, but the text box should keep the stored text afterwards.

FormFreqMode_FormClosing calls Hide and sets e.Cancel to true every time it runs. FormFunConfig and FormDTMF do the same. Keeping the instance, its bindings and its filled tone lists alive is only meant for the user's close. Because the close is cancelled for every reason, an application exit or a shutdown is refused as well. I will put the hide and the cancel inside a check that e.CloseReason equals CloseReason.UserClosing. For any other reason the handler does nothing and the close goes through. I won't try to list the reasons that should be cancelled. Checking for the one reason that should hide is simpler and covers reasons I haven't thought of.

The second problem is in load. After the bindings are set up, it calls tB_VFO_RxFreq_Leave directly for each VFO so the frequency is normalised and the band combo follows it. Leave probably restores a value that Enter records when the check fails. Since load never calls Enter, that value is probably empty or left over from earlier, not the stored text. So before each Leave call I will call tB_VFO_RxFreq_Enter on the same box. Both handlers ignore e, so passing null is fine. I'll also update the comment to say why Enter comes first.

For tests, the shared Raise helper uses typeof(Control) and always passes EventArgs.Empty. It has to look the method up on the form's actual type and accept custom args, so it can call OnFormClosing. The test should run through all three dialogs. A UserClosing close must set Cancel and leave the form hidden. An ApplicationExitCall close must leave Cancel false.